When I pick the wall's end point first and the opening width is fixed (900 in my test), the opening should still run 900 from the first pick toward that end. This works for walls along global X. For walls running another way, such as along global Y, the opening comes out in the wrong place or wrong direction. It should be sized and placed the same way for any wall direction.

When the first pick is nearer the wall's end, the code builds a mirrored coordinate system. Its origin is at wallSolid.MaximumPoint.X, AxisY is (0, 1000, 0), and AxisX is -1 * csys.AxisX. The origin and AxisY are given in the wall's own local frame, but csys.AxisX probably comes from a different frame. That only lines up when the wall already runs along global X, which is the case the current test covers. For any other direction, the flipped X axis points the wrong way, so the opening is built in the wrong place. I'll make AxisX a fixed local vector, (-1000, 0, 0), to match the fixed AxisY. I could instead convert csys.AxisX into the local frame, but that adds a transform just to get back a constant.

The current test only exercises a wall along X, so it can't catch this. I'll change it to insert a 200*3000 beam wall running from (0,0,1500) to (0,6000,1500). The test will pick that wall by its ID, then pick (0,2000,2600) and (0,1000,500). The boolean part should then span x -105..105, y 2000..2900 and z 500..2600. That pins the width, the direction toward the end, the height and the through-thickness.